The job tests still miss behaviour the scenes now have. Fired pandas should die on their own after a life span, and the pegs scoring has to be checked against that instead of against a panda killed by hand. The win panel should show the bar toward the next unlock, and its button should open the unlock list at the newest unlock. Level select should prove that a later unlocked level opens, not only the first one. Without these checks, regressions in the win screen, unlock progress and per-panda scoring go unnoticed.

Today the level-select test taps the second level button through UIManager directly, asserts that the menus stay put, then taps "LevelButton(Clone)" and expects Level0-0 with the intro movie. That last tap can only reach the first button of that name, so it never shows that a later level opens. The test driver now accepts a number after a name to pick the Nth object of that name, so I can tap "LevelButton(Clone) 2" and "3" directly. I first set level 0-2 to Unlocked with Progress.SetLevelProgress. I expect the second button to leave us in "Menus", since 0-1 is probably still locked at that point. The third should load Level0-2 with "LEVEL 1-3" on the overlay. The intro movie check then moves to a trip back through PauseButton and PausedMenuButton, followed by tapping button 1.

The progress test currently earns 30 stars, checks the bar on the level-select panel, and restarts by repeating Host.Reset, Scenes.Register and Host.Start by hand. The scene setup now builds the same progress bar on the win panel, and the unlock list gains a last entry, ScoresListButton. I want the test to reach that bar through a real win. So I earn 117 stars, restart, play Level(2, 8), and collect three stars and the power core, which should make 120. Then I assert GameWinPanel, a full slider, an enabled GoToUnlockButton, and an unlock list scrolled to position 1 with ScoresListButton enabled.

The restart sequence is now used twice, so I am pulling it into a small NewStart helper that keeps the saved prefs. The second restart should show "120" and an enabled ChapterButton3. The reset path then runs as before and drops the total back to 0. I also rename the test to say that it covers the win-screen bar.

The pegs scoring test changes because the Panda and PegPanda prefabs now get a lifeSpan of 5, and Panda invokes Kill after that span when it is above 0. The old ending contacted the required peg, hit the Magazine, killed the panda by hand and expected "Score: 60 (x4)". That no longer reflects play. A "wait 5" after the +20 should let the first panda expire, and the total should read "Score: 30 (x1)", so the multiplier seems to go back to one when a panda dies. I then fire again with "key Alpha1". I have to fetch the live panda again with Pandas().First(p => p.IsAlive()), because the old reference is dead. I contact the required peg, hit the Magazine and wait 5 for the life span. The expected total is "Score: 40 (x2)".

There are edge cases in the timing. The first "wait 5" has to cover the whole life span after firing, so the earlier waits in the test count toward it. Re-reading the panda matters, because contacting a dead panda would not score. The separate scene-rule tests cover a life span of 0 and the skip case, so here I only rely on the default of 5. The nth lookup orders objects in the order the scene made them. That should match the button order in the level grid, though it is worth checking once.

What the tests should pin down: a chosen unlocked level loads by index, and a locked one does not. The win panel's bar fills and jumps to the newest unlock. Stars and chapter unlocks survive a new start until reset. In pegs, each panda's chain ends at its death, and the multiplier does not carry over to the next panda.